The AddLayerTaskVM in the ModelProcessor tasks has an empty constructor region, so it cannot be built around its AddLayerTaskDM the way other task view models are. Its Creo request handling still checks for the old CollectInfo request kind, which no longer matches the request kinds now used elsewhere. It should be constructible from its data model, and it should answer the request for all layers, so that importing named layers from Creo keeps working.

Right now AddLayerTaskVM declares no constructor. The other task view models are moving to a pattern where they take their data model, pass it to base( dm ) and keep a typed reference to it. AddLayerStateTaskVM and AddFileToWorkspaceTaskVM do this with mData. This class already has mData in its fields region, so I add a constructor taking AddLayerTaskDM and assign mData there, matching the neighbours. A generic cast of a base property, like the one DeleteLayerStateTaskVM does, is the other option, but this class's members are already written against mData. Whatever creates this view model probably needs a look, to be sure it now passes the data model in.

GetCreoRequestNode and SetCreoRequestNodeAnswer both branch on RequestKind.CollectInfo. The other tasks are being switched to kinds named after what they collect: AllParameters, AllCombinedViews and AllMaterialParameters. For layers that kind is AllLayers, so both methods must test for it, and the comments must say so too. If only one method were switched, a request would be built that the answer handler then rejects. The ReportLayersTaskDM settings and the handling of the trailing empty row stay as they are. A test should check that AllLayers returns a ReportLayersTaskDM with OnlyLayersWithName, and that any other kind throws ArgumentException from both methods.